Two boolean locals in the Game class are named just `flag`, which says nothing about what they track. One is in the raid-button update, where it records whether a party is in the field. The other is in the conquest raid setup, where it records whether the opponent's crew icon and tag are shown. Readers have to trace each one back to understand the conditions that use it. Both should have names that state their meaning, with no change in behaviour.

In the raid-button block, `flag` becomes true when `getCombatants("party", "player")` returns a non-empty list. It is then one of three conditions, with the `RaidTargetMax` bound and `RaidButtonsActiveTime >= 3`, that decide whether a button is interactable. In the conquest raid setup, `flag` becomes true when `UnityEngine.Random.value > 0.2f`. When it is false, the header is centred and the crew icon is hidden. Each `flag` is local to its own method, so the shared name causes no clash. It only hides the meaning. I'll rename them to `partyInField` and `showCrew`. The comments nearby already describe those meanings, so the names now match the prose.

I'm deliberately not restructuring anything. For example, I could fold the assignment into the declaration, such as `partyInField = getCombatants(...).Count > 0`, or invert the `!showCrew` check. Those would be harmless, but they go beyond a pure rename and make the change harder to review. Both variables stay in scope only within their methods, so every use is easy to update in place. Other `flag` locals elsewhere in the class probably deserve the same treatment, and I still need to look at them. No behaviour changes, so a test only needs to confirm that raid buttons still enable under the same three conditions and that the crew display still follows the 0.2 random threshold.